The API attribute enums in the code-generation attributes library have been renamed and simplified. This designer occurrence class still uses the old names: `ApiDataReaderRequest.ALL_PROPS` and the `PropertyStyle` values `ReadWrite`, `ReadOnlyAtRuntime` and `ReadWriteAtFirstLoad`. As a result the file no longer builds against the current attributes.

It needs to compile again. Each exposed property (length, raw length, bending radius, interpolation, fixed or required length, snapping, annotation visibility and so on) should keep the same API name, documentation and read access as before. Any `using` this file does not need should also go, so that the generated API stays consistent across all occurrence classes.

This class puts `ApiProperty` attributes on many properties so the code generator can expose them through the API. Each attribute sets `DataRequest = ApiDataReaderRequest.ALL_PROPS`. A few also set a `Style`: Interpolation uses `PropertyStyle.ReadWriteAtFirstLoad`, while FixedLength and RequiredLength combine `PropertyStyle.ReadWrite | PropertyStyle.ReadOnlyAtRuntime`. The attribute enums now use different members. The sibling designer classes are being moved to `ApiDataReaderRequest.Read`, `PropertyStyle.Default`, `GenerateRpProperty.None` and upper-case `UNIT_CLASS` values. The old identifiers here therefore fail to resolve, and that is the whole cause of the break.

For `DataRequest`, the all-properties request has a direct new name, `AllProperties`. I will use it on every attribute so the meaning stays the same. I will not reuse `Read` as the other files do. Those files used the old `Yes`, whereas this file asked for all properties. Collapsing it to `Read` would probably narrow what the API data reader requests.

`Style` is harder, because the new `PropertyStyle` seems to have no "at first load" or "at runtime" variants. For FixedLength and RequiredLength, I read the old value as "writable normally, read-only at runtime". The closest new form is `PropertyStyle.Default | PropertyStyle.ReadOnly`, which follows the sibling mapping of `ReadWrite` to `Default` and keeps the read-only flag. For Interpolation, the only new value that keeps the restriction is `PropertyStyle.ReadOnly`. That is stricter than "writable at first load", so I need to check how the generator treats it before I rely on it. That attribute also still says `IsReadOnly = false`. I need to confirm which of the two wins in the generated setter, because a silent loss of write access at load time would be a behaviour change. I would rather keep the restriction than make the property freely writable. Inventing a new enum member just for this one case seems worse, since no other class appears to need it.

The `Editable` attributes here already use `UNIT_CLASS.LENGTH`, so the unit rename touching other files needs no edit in this one. The `using QUADATO.Harness.ProjectCore.Occurrences.LibEntities` directive looks unused in this class. I plan to drop it as part of the same cleanup the sibling files get, but I will rebuild to confirm nothing in the file depends on it.

Outside this file, other occurrence classes and any hand-written code or generator templates that refer to the old enum members need the same update. The generator itself has to map `AllProperties` and the combined `Default | ReadOnly` flags correctly, and that still needs a look. The documentation paths and `ApiName` values stay exactly as they are, so the external API surface keeps its names.

A test should build the project and run the code generator. It should then check that Length, RawLength, OutsideDiameter, BendingRadiiCheck, Interpolation, BendingRadius, FixedLength, RequiredLength, SnapToRequiredLength and LengthAnnotationVisibility are still exposed under the same names with the all-properties data request. Length, RawLength and OutsideDiameter should stay read-only. For FixedLength, RequiredLength and Interpolation, the test should pin down whether they can be written through the API during project load and afterwards, so any change in writability is caught deliberately rather than by accident.